The event tests are fragile and vague about what they check. They wait a fixed number of frames before choosing a stage. They stop pressing through the results screens on a guess about which menu is showing. They read the script's opponent pick only after the match has begun. The coop test can hang if too few fighters exist, and the bad-arguments test never checks that anything was logged. The tests should wait on real conditions, fail with clear messages, and say exactly where the opponent-swap fault lives, so a failure points at the cause.

Today `ScriptedPicks` takes every plate after P1's that `HasChosenCharacter()` and returns their names. The tests call it after `CurrentLevel` is already non-null, so the check depends on the menu still holding its plates after the match has started. The tutorial and beebz events each have a single scripted opponent. So I want a helper that waits on `characterPlates[1].IsReady()` and returns that one name, and I want to call it right after P1's pick, while the character select is plainly still open. The tutorial and beebz tests then become one `Assert.Equal` on the picked name, placed before the level appears.

`WinAndLeaveResults` taps Enter up to 60 times while `Host.Minigame != null && CurrentMenu is MatchResults`. Each test then does a separate `StepUntil` for the event id or for the minigame to close. That loop condition is a guess about the menu state, and it can stop early if the results flow passes through anything that is not `MatchResults`. The real question each caller cares about is whether the event has been handed on. For beebz that means the current event id is no longer "beebzmatch". For the duel it means `Game1.currentMinigame` is null. So the helper should take that condition as a `Func<bool>` and keep pressing until it holds. The beebz test can then assert the player-won event id directly.

The duel and coop tests each repeat the stage-select steps. They wait for `LevelSelectMenu`, then `Program.Step(30)`, then press Space. Thirty frames is a guess at how long the menu ignores input. Waiting until `ignoreInputTimer <= 0` is exact, so I'll move this into a `PickStage` helper that returns the new `CurrentLevel`. In the same pass I'll drop the `?.` from the `CurrentEvent` lookups. If the event is gone, I want a null failure, not a quiet wait that times out.

`addRandomEventCharactersForCoop` loops forever when fewer than three fighters are defined. A short asset list would hang the coop test rather than fail it. Before running the event, I'll parse `assets/content.json` beside the test binary and assert its `Characters` array has at least three entries, with a message saying why. The assertions should also cover the teams, not just the count. There should be three distinct CPU fighters including dalno, and two players on team index 0. I'll drop the total-of-four check, because checking the CPUs directly says more.

For the badargs event, the test currently checks that the skip dialogue appears, no minigame runs and the current command is 1. The log line is the user-visible signal that the call was rejected. I'll redirect `Console.Out` to a `StringWriter` for one `Program.Step()` and restore it in a `finally`, so a failure cannot leave the console hijacked. Then I'll assert the output contains "StartCFighters: bad args".

The tutorial and beebz tests still end by asserting the named opponent is on the CPU. That is the intended behaviour, and both currently fail on the swap fault. Instead of "see report", the comments should name the place: `StartMap` in src/LevelSelectMenu.cs, lines 134-138, where the script's pick is made P1. That fault still needs fixing there. These assertions are what will confirm the fix. The test names change to describe the outcome rather than the mechanism. Other test files that call `StartDebugMatch` need their callers checked against the new mode argument.